Three problems with upgrades and buffs in the map screen. First, a purchase is refused when my money exactly equals the cost, and it only goes through once I have more than the cost. Second, the upgrade exclamation mark disappears as soon as any one part reaches its max level, even when another part is still affordable and can be upgraded. Third, part upgrades bought while the special output buff is running do not take effect when the buff ends. Money equal to the price should be enough, the mark should reflect every part, and upgrades should apply after the buff.

The ball and part unlock paths both refuse the purchase with `GameDataUtils._currentMoney - curr.CostBase <= 0`, and the part affordability check returns false on the same test. This means that when money exactly equals `CostBase`, the game treats me as short. The refresh loops elsewhere already use `_currentMoney >= curr.CostBase` to decide that something is affordable, so the UI can show a part as buyable and then the buy path rejects it. I'll change all three guards to `< 0` so they agree with the `>=` used for display.

The exclamation mark is the other inconsistency. In the first part refresh loop, an affordable part sets `UpgradeExclamationEventObj.iShow = true`. The branch that marks a part `isMAX` and greyed then sets `iShow = false` unconditionally. The second loop does the same thing with a separate `_mPromotionLevel >= info.LvMax` check. Because these run per part inside a loop over all parts, whichever part comes last wins. A maxed part late in the list hides the mark that an earlier part earned, even when that maxed part is still "affordable". Per-part resets cannot express "any part is upgradable". So I'll make the show condition itself require both enough money and `_mPromotionLevel < info.LvMax`, and never clear the flag inside the loop. Clearing presumably happens before the loop. I'll check that, because otherwise the mark could stick on after money is spent.

The third issue sits in the switch that reacts to a buff ending. The previous case restores `Time.timeScale = 1f`. The "Firepower" case writes the current part values back into the live objects: `LoopCreateBallTime`, the motion clip speed, the plating speed. "SpOutPut" has no case, so whatever values were in place while the buff ran probably stay put, and upgrades bought in the meantime never reach the runtime. I'll add a "SpOutPut" case that restores from `_currentPartDatas` in the same way. It sets `LoopCreateBallTime` from index 0, the motion clip speed from index 1, and `_dPlateing.Speed` from index 3. It also restores the division point from `teenthClipPosData` and calls `CallSpeedChangeOnly()` so the plating picks up the new speed. Reading from the current data, rather than undoing the buff's multiplier, is what makes purchases made mid-buff stick.

Edge cases: money exactly equal to cost must now buy, and money one unit short must still refuse. If every part is maxed, the mark stays off even with plenty of money. If one part is maxed and another is affordable, the mark stays on regardless of their order. The video path (`isVedio`) bypasses the money guard and is unchanged.

A test should start the SpOutPut buff, buy upgrades for parts 0, 1 and 3, and check that `LoopCreateBallTime` differs from the part data while the buff runs. It should then run for `SpOutPutTime` and assert that loop time, motion clip speed and plating speed equal the current part data. Separate checks should cover the exact-money purchase and the exclamation mark with mixed maxed and affordable parts.